The design-screen test does not exercise the screen the way the app shows it. It builds a DesignContentScrollView by hand, wires it to the BeamDesignViewController and calls create. The activity, the DesignView and the native controller's appear step are all skipped. A regression in how the screen assembles itself, such as the content never being added, the results panel missing or the cards never laid out, would therefore pass. The test should go through the real screen path and confirm that the diagrams end up on screen with a real size.

Today the test makes a DesignContentScrollView directly, sets designViewController and calls create, then checks only that screen.momentDiagram is non-null. DesignViewActivity's create, viewWillAppear, wireEvents and so on are empty, so there is no real path to test. I am filling them in. create sets the view's userContext and calls view.create. viewWillAppear calls view.onLayoutSubviews. The event and shake hooks forward to the view. DesignView.create now assigns contentScrollView.designViewController and adds the scroll view and overlay as subviews.

The test should build the screen the same way a push with the controller as context would. That means making the activity with a new DesignView and the app's userContext, calling setContext(screen), and attaching a NativeOsxController with the activity as portable controller and its view as portable view. After that it creates the native view, gives it a 1200 by 800 frame, calls create, and drives ViewWillAppear so layout actually runs.

The assertions should pin down several things:
- The content scroll view is a subview of the DesignView.
- Exactly one ResultsPanel sits among the view's subviews, and it is the same object as screen.sectionStresses.
- The moment diagram is inside the content's subviews.
- The diagram's frame width is positive, which shows the cards were laid out beside the results panel rather than left at zero size.

Calling view.create directly would skip the activity wiring that this test exists to cover, so I am going through the activity instead. The calculation part of the test after this stays as it is. I still need to check that setContext reaches DesignView.setModel before create, and that a null argument to createAndSetNativeView is acceptable.